The activation text in the about information crashes in two cases. One is a null limit, which earlier code already accepts. The other is an unlocked limit that does not implement IExtendableLimit. Both cases should produce a sensible message instead of an exception, so the about screen always renders.

The text-building code appears to tolerate a null limit earlier on, but then calls limit.ShouldShow(c) directly, so a null limit throws at that point. When ShouldShow is true, it goes on to loop over limit.Unlocks.GetAll() and hard-casts every entry to IExtendableLimit. Any unlocked limit of another kind throws an InvalidCastException there.

For null, I will take the same branch as ShouldShow returning false: append UI_AboutActivationImmediately with the product name. That matches what the neighbouring code already does and needs no extra return path. For the loop, I will use a soft cast and skip entries that do not implement the interface, rather than failing. Only extendable limits can supply requirement text anyway. The separator is written only when req is already non-empty, so skipped entries should not leave a stray joining word. The sibling implementations of this method follow the same pattern and need the same treatment. Tests should check two things. A null limit should give the immediate-activation text. A mix of extendable and non-extendable unlocked limits should list only the extendable ones, with correct separators.